The game's test suites each carry their own copy of the same reflection helpers. Reading sWebView's private hook scheme, setting a private static field on sMain or another class, reading a UILabel's text, clearing the home screen on entry, and stepping frames until a condition holds are all written out again in HomeTests, TutorialTests, the costume tests, the card tests and the shop tests. Some tests reach into another test class (HomeTests.SetStatic) just to borrow one of them. Errors are checked through a global engine counter that is not tied to the run under test. The wanted outcome is one shared set of helpers that every suite uses in the same way, and error assertions that belong to the run being tested.

Right now TutorialTests has its own Hook() method that reads sWebView's "HookScheme" field through reflection. Its ResetHomeScreen sets sMain's "_news_show" and "_begining_voice" flags through reflection inline. The same hook lookup turns up as a property in HomeTests, as a property on CostumeRun, and as a local variable in the shop test and the card test. SetStatic is written twice, once in HomeTests (internal) and once privately in the card tests, and a shop helper calls HomeTests.SetStatic across classes. Label comes in two forms: one returns the UILabel and the other returns its text. The copies have already drifted apart, and that drift is the real problem.

The fix I want is to move these helpers onto GameRun as static members and import them into each test file with `using static Game.Tests.GameRun`. Every call site can then write Hook, SetStatic or Label with no prefix. I chose GameRun over a separate utility class because every suite already builds a GameRun, and CostumeRun derives from it. That means ClearHome and Home become inherited members, and CostumeRun's Menu can call ClearHome directly. Hook becomes a property, so in TutorialTests the Hook() calls turn into Hook. Label should settle on the text-returning form, which means HomeTests' assertions drop `.text`. The other shape the code offers, keeping HomeTests as the owner and having everyone else call into it, is the coupling I am trying to remove.

The assertion `Engine.ErrorCount == 0` changes to `run.CountLogged("[error]") == 0`, so the check counts the log of the run under test. Because it is scoped to that one run, it should probably stop errors left over from an earlier test from tripping a later one.

There are edge cases. HomeTests.ToPolicyPage used to reset the two sMain flags itself. After this change it no longer does, so GameRun or its Start probably needs to reset them for each fresh run. I still have to check that, because otherwise the news page may fail to appear in a later test. The costume Home() also used to clear DataManager's "_initialize" flag, and I need to make sure the shared Home keeps that behaviour. ResetHomeScreen in TutorialTests still sets both flags explicitly and calls sMain.ResetCheckTicks(), which is harmless either way. StepUntil and AtRest are removed from HomeTests, and any caller of them needs to find them on GameRun instead.

No new behaviour needs a test of its own. The existing suites pin the change down: the tutorial walk should still end on s_main with no errors logged, the webview close via Hook should still return to the same scenes, and the label assertions should still match. If each suite passes when run in isolation and in any order, that confirms the shared reset is right.